When a dues kind is deleted from the dues kinds grid, its rows linking it to penalty profiles, encouragement profiles and virtual accounts stay behind. They point at a kind that no longer exists. Deleting a kind should also remove those links, so the profiles and accounts stay consistent.

Right now Delete only runs one statement, removing the row from DuesKind by Id. The link tables that refer to a kind through DuesKindID are left alone: PenaltyProfileForDuesTypeAndKindInGroups, EncouragementProfileForDuesTypeAndKindInGroups and VirtualAccountForDuesTypeAndKind. A deleted kind therefore leaves orphan links. These would probably still show up when a profile's links are read back. Delete already sits beside a check that counts Dues rows for the kind, so actual dues are presumably guarded elsewhere. Only the configuration links are the gap.

I'll delete from each of the three link tables by DuesKindID, looping over the names, and then delete the kind itself. The child rows go first so nothing dangles if the kind delete runs last. Another option is cascading constraints in the schema, but that would touch the database definition. It would also be less visible than an explicit cleanup next to the existing SQL. The table names are fixed literals, so building the statement text from them is fine. The id stays a parameter. The statements don't run in a transaction, and whether Sql offers one still needs a look.

A test should delete a kind through the grid's delete button while it has a penalty-profile link. It should then assert that the kind row is gone and that the penalty profile's link list comes back empty.